The custom log formatter throws whenever the argument is not numeric, or is null, even when the format string is an ordinary one. Formatting such values should fall back to normal formatting. A FormatException should be kept only when a single-letter custom numeric format from A to I is used on a value that cannot be read as a number.

Right now the Format method in this logs formatter always runs double.Parse on arg.ToString(). A string, a date or anything else that is not numeric throws a FormatException, which gets wrapped in "The format of '{0}' is invalid." A null arg never reaches that message, because the ToString call fails first. So this formatter cannot serve as a general provider for mixed log values. It should only reject the case where its own custom codes are asked for and there is no number to work with.

I'll switch to double.TryParse with an explicit null check. When parsing fails, a single-character formatstring that is one of A through I still throws the same message. Any other format goes to HandleOtherFormats, whose FormatException is wrapped in the same message. A TryParse that returns false raises no exception to pass along, so the custom-code throw has no inner exception. I should check that HandleOtherFormats handles a null arg. Tests should cover a string argument with a plain format, a null argument, and "A" with non-numeric input, and confirm that numeric inputs still format as before.